When the namespace table is filled from a node's namespace list, each namespace is marked application-scoped through a separate SetScope method call. The read-only Scope property cannot be assigned directly. Scope should be assignable as a normal property inside the assembly, so both kinds of code read the same way.

Today the Scope property on OpcNamespace has only a public getter. In this file, the two places that build namespaces from the node's namespace table call SetScope(OpcNamespaceScope.Application) on each new namespace before Add. The first place is the loop over namespaceNamesList. The second is the path that adds only the last entry at nodeNamespaceTable.Count - 1. The comment explains that application scope keeps these namespaces out of the process-wide caches when they are resolved, so that behavior has to stay exactly as it is.

I am giving Scope an internal setter that just forwards to SetScope. That way whatever SetScope records still happens, and the setter does not duplicate its logic. Keeping the setter internal means outside callers still cannot change the scope. Both call sites then assign Scope = OpcNamespaceScope.Application. Other callers of SetScope probably can stay unchanged, but they still need a look. A test should check that namespaces added through both paths report Application scope and stay out of the shared caches.